The eaves beam sizes that the roof anti-sag base joint works with do not match the cold-rolled rail data. The gauge lines come straight from the profile, the flange gauge line is just half the profile width, and the thickness ignores the chosen manufacturer. So cleats and holes on the eaves beam can land in the wrong place. The eaves beam's thickness and gauge lines should come from the same manufacturer-aware data used for side rails. Separately, the lower hot-rolled eaves check should not count as valid before anything has checked it.

Today `EavesBraceOf` is a shared function that builds an `EavesBrace` only from the beam's `getProfType()`. It copies the section name into `KEY` and fills `EavesBeamHeight`, `EavesBeamThickness`, `GaugeLine1` and `GaugeLine2` from the profile. For `EavesBeamGaugeLine3` it takes `p.Width / 2`, which is a guess at a flange gauge line, not a real one. The thickness is the profile's nominal value, with no regard for `ManufacturerName`. The side-rail joints already get their web gauge lines from `RailSectionData` and their thickness from `SideAntiSagBase2.GetRailThickness`, so the eaves beam and the rails it works with can disagree.

`RailSectionData.FromBeam` now reads `UK_SPT_CR_RailSections`, which gives the standard key and three gauge lines, including a flange gauge line measured from the web that is meant for eaves beams. I'll build the eaves values from that record: GaugeLine1, 2 and 3 from `RailSectionData`, and thickness from `GetRailThickness(b, ManufacturerName)`. Because `ManufacturerName` is an instance property, `EavesBraceOf` can no longer be shared.

I'll stop setting `KEY` and `EavesBeamHeight` here. The comment says `GetEavesBraceData` leaves the beam's own sizes to the caller. I still need to check what `GetEavesBraceData` fills in and what its callers read, so that no consumer is left with an empty key or a zero height. If something does depend on them, they could come from `RailSectionData`'s `StandardKEY` and `Height`. I won't assume that without the look. A beam that is `Nothing` still returns an empty `EavesBrace`.

The main edge case is a section missing from `UK_SPT_CR_RailSections`. `FromBeam` then leaves all three gauge lines at zero. That differs from the old profile-derived values, and a hot-rolled eaves beam probably won't be in a cold-rolled table at all. I need to check how callers behave when gauge lines are zero. I also need to check what `GetRailThickness` returns for an unknown manufacturer or section. Related to this, `LowerHotRolledEavesIsValid` starts as `True`, so the lower hot-rolled eaves case counts as valid before any check has run. I'll drop the initialiser so it defaults to `False`. Wherever it is set, it then has to be set explicitly, and I should confirm that something actually sets it whenever the hot-rolled eaves path applies.

While I'm in here, the repeated `Local(cs, CrossSectionCentreOf(x))` pattern is noisy across the cleat sorting, the top-of-bay test and the rafter ordering. The only caller wraps `CrossSectionCentreOf` in `Local` every time. I'll replace it with a `Centre(cs, b)` helper that returns the cross-section centre already in the joint's coordinate system. This doesn't change behaviour. The upper/lower split on `topY / 2`, the x-ordering of cleats, and the cantilever choice between `x0` and `x1` all compute the same values as before.

Tests should pin down several things. An eaves beam whose section is in `UK_SPT_CR_RailSections` gets its three gauge lines from the table, and GaugeLine3 is not half the width. The thickness varies with `ManufacturerName` as `GetRailThickness` dictates. A section missing from the table yields zero gauge lines, and the joint doesn't crash. A freshly created joint reports `LowerHotRolledEavesIsValid` as false. Cleat ordering and rafter selection, including the single-rafter cantilever, stay the same after the helper swap.